The CollectionChanged event accessors use a lock-free compare-and-swap loop that is hard to follow. The local variables have unclear, generated-looking names: `notifyCollectionChangedEventHandler` holds the latest observed delegate and `value2` holds the combined or removed delegate. Readers have to work out what each one means before they can trust the retry logic. I want these locals renamed so the add and remove accessors read as clearly as the comment above them describes. The behaviour must not change.

Both accessors follow the same pattern. They read `collectionChanged` into a local and then loop. On each pass they copy the local into `comparand` and build a new delegate with `Delegate.Combine` or `Delegate.Remove`. They then try to publish it with `Interlocked.CompareExchange`, which returns the value the field actually held. If that value differs from `comparand`, another thread raced in, and the loop retries with the newer value. The logic is sound. The problem is that the names hide it. `notifyCollectionChangedEventHandler` repeats the type name and says nothing about its role, and `value2` sits awkwardly next to the accessor's implicit `value`, which is easy to confuse with it.

I'll rename the first local to `currentHandler`, since it always holds the most recently observed field value, and `value2` to `updatedHandler`, since it is the candidate replacement. I'm keeping `comparand` because it already matches the CompareExchange parameter it feeds. I considered collapsing the loop into a shared helper or a plain `lock`. Either would be a behavioural change to a concurrency path, and that is not what this task is about. A pure rename keeps the risk near zero.

Both accessors must be renamed the same way so they stay visibly parallel. The loop condition `currentHandler != comparand` keeps the same meaning. The locals are method-scoped, so nothing outside changes. Existing tests should be enough. A useful one to pin this down subscribes and unsubscribes handlers from several threads at once, then checks that the invocation list matches the expected set and that no subscription is lost.